The server test fixture builds its own standalone Autofac container. The real application instead registers its services into the shared root application container. Because of this mismatch, tests cannot catch bugs that only show up when services live in that root container, such as how the container resolves itself as a lifetime scope. The fixture should wire services the way the running application does.

Today the fixture registers BuildsServerModule, ModuleApplication and the module's setup registrations on a fresh ContainerBuilder. It then calls builder.Build() and uses the result as Container. In the application, ApplicationServiceBase.OnStart puts these registrations into RootContainer.ApplicationContainer instead. The root container registers itself as ILifetimeScope, and that registration is now set to InstancePerLifetimeScope instead of being a plain single instance applied with Update. That behaviour only matters inside the root container, so a separately built container would hide any regression there. I'll call builder.Update(RootContainer.ApplicationContainer) and point Container at that same instance. The existing steps stay as they are: start the IMessageBroker, then resolve the variable replacement queue.

A catch is that the root container is static and shared. Any other test in the same process that touches it will see these registrations, so isolation probably needs a look. The standalone FoundationTests check of root-container self-resolution goes away. In its place, the server defaults test registers and authorizes an agent, re-registers it, and waits up to 60000 ms for the log line saying property collectors were sent to that hostname. That exercises scoped resolution end to end.